The Hotelpartner inventory export sends wrong data in three ways. A day with no price-list entry for a category merges with a neighbouring day that does have room counts. Rows for the same mapped category on different days are added together into one inventory. And a reply from the partner is counted as handled unless it contains ERROR without SUCCESS, so replies that are unclear or mix SUCCESS and ERROR leave rows marked done. Each day should keep its own counts, and only a clear success should mark rows as handled. Anything else should stay pending and alert support.

Check_Daten decides whether two neighbouring inventories can merge into one date range. Today it only compares when both List_InvCount values are non-null. If either is null it falls through and treats the pair as equal. The comment where inventories are built says as much: a day without a price-list entry gets an Inventory with no InvCount, and that counts as equal to any neighbour. So a day with no counts gets folded into a range with real counts and picks up availability it should not have. The loop has a second gap. Only Alt's entries drive it, so extra entries in Neu are never compared, and two inventories with different numbers of counts can still match.

I plan to compare the number of counts first, taking a null list as zero, and return false when the numbers differ. Two days without counts still merge, which is fine because they really are the same. A day without counts no longer merges with one that has counts, and extra entries in Neu now give false. The loop stays as it is for lists of equal length. I'll update the two comments so they describe this, including the one at the price-list site.

The second fault is where rows are turned into the notification message. The lookup on List_Inventory matches only on sInvCode equal to sMapping. The date is worked out after the lookup, from JAHR and the day of year in TAG. So when the table has rows for one mapped category on several days, every later day finds the first day's Inventory and adds its count there. The result is one inventory holding summed counts under the first day's start date. I'll move the date calculation ahead of the lookup and match on both the code and StatusApplicationControl.sStart, formatted as "yyyy-MM-dd". I'm assuming that sStart is filled in this format when a new Inventory is created further down. I need to confirm that, because a format mismatch would make every lookup miss and create a duplicate for each row. Rows for the same code and day still add together, and that is the reuse we want to keep.

The third fault is the reply check. Today rows are marked handled if the reply is empty, contains SUCCESS, or lacks ERROR. That means any reply without the word ERROR counts as success, even an HTML error page or a timeout body, and so does a reply with both SUCCESS and ERROR. I'll require SUCCESS and no ERROR together. An empty reply still counts as handled, as before. I'm leaving that alone, since it may be how the partner answers some calls, though it probably deserves a look. Anything else keeps the rows pending and mails support.

Edge cases: a null list and an empty list both count as zero, so they still match, which is right. TAG is 1-based, which stays as it was. Different categories on the same day already get different inventories through the code match, so they stay separate as before. A leap-year TAG of 366 works through AddDays. Nothing outside this file should need changing, but the merge step that calls Check_Daten should be checked to confirm it relies only on this yes/no result.

Tests should cover these. Check_Daten should return false for null against a non-empty list, true for null against null, and false when Neu has an extra entry. Two rows for the same mapped category on different days should give two inventories with the right start dates and their own counts. Two rows for the same code and day should give one inventory with the counts added. For the reply check, a reply without SUCCESS or ERROR, and a reply with both, should stay pending. A reply with only SUCCESS, and an empty reply, should be marked handled.